The private text-measuring helper in the spectrum analyzer control is named as if it returns only a width, yet it returns a full Size that callers use for both width and height. The misleading name should be fixed so readers trust what the helper gives back.

The helper getStringWidth simply returns TextRenderer.MeasureText(str, font), which is a Size. Some callers take .Width from it, such as the RBW/VBW widths and the reference-level width. Others keep the whole Size, for example the legend label position, the marker info widths, and the property value, name and unit sizes. Several pass it straight into a Rectangle constructor for the blinking edit outline. The name hides the height half, which is confusing where a height is actually used. So I want to rename it to getStringSize.

I prefer renaming over adding a separate width-only helper, because callers already pick .Width when that is all they need. The body and its behavior stay unchanged. The method is private, but the control is spread across partial files, so every call site in those files has to be renamed along with the declaration, or the build breaks. No behavior changes, so a successful compile is the main check.